In the audit history window, once the rows have been sorted by clicking a column header, pressing Refresh does not list every job correctly in that column's order. A refresh should show all the jobs again, still ordered by the chosen column, so a sorted view stays usable.

The client test for the audit history sorts on column 3 through listViewActions_ColumnClick and confirms that a ListViewItemComparer is set. It stops there, so nothing covers a reload while that sorter is active. LoadView clears listViewActions and adds the rows back while the sorter is still set. Each Add sorts at once, before the item has its sub items, so the comparer works on incomplete rows. The fix in FormAuditHistory saves the sorter, sets it to Nothing while the rows are filled, and puts it back in a Finally block. Saving it in a local and restoring it in Finally, rather than only switching it back on after the loop, also keeps the sort when the load returns early or fails.

The test should press Refresh after sorting and compare the full rows, not just the item text. That way it checks that both jobs come back, in the sorted order ("22" before "21"), with every sub item filled in.